For multi-sensor cameras, the check for whether a channel's stream uses a particular RTSP mode reads the H.264 RTSP setting even when the stream is H.265. An H.265 stream configured for that mode can be misdetected, or a stale H.264 value can wrongly enable it. The check should honour the H.265 setting for each of the four streams.

The method picks a per-stream field from `multiSensorCameraChInfo.LogOnInfo` based on `StreamType` (First through Fourth). It returns true when that field equals 2. Inside this block, which is probably the H.265 branch of a codec check, every comparison still reads `RtspMode_h264_1` to `RtspMode_h264_4`. That looks like a copy of the H.264 branch that was never updated. The result is that an H.265 stream's RTSP mode follows whatever is stored for H.264 on the same stream index. I'll point each stream at the matching `RtspMode_h265_N` field and keep the `== 2` test and the stream-to-index mapping as they are. What value 2 stands for is unclear from the method, so I won't change how it is interpreted.

I still need to confirm that `LogOnInfo` carries H.265 RTSP mode fields for all four streams, and that they are populated wherever the H.264 ones are loaded, saved, or set in the UI. If they don't exist yet, they have to be added there; otherwise they will always read as default. A test should set the H.265 and H.264 values differently for each stream type and check that an H.265 channel's result depends only on the H.265 value.